The test host's "send" and "touch" commands deliver a message to any train part, even one far off screen or hidden behind the locked screen of an unbought game. A real player could never tap those parts, so wagon tests can pass in situations a player cannot reach. Messages to train parts should only be delivered when that part is actually visible, and otherwise the host should report that the path is not on screen.

Today both commands call Find on the path and then SendMessage on the result, with no check of where the object is. I want a single delivery step both commands share. It walks up from the target's transform to the nearest ancestor with a Train component. If there is no such ancestor, the target is not part of a train, for example the Store, so the message goes through as before. Otherwise I compare the train part's x with the camera's x, allowing within 20. I also need the "1. Locked screen" under the camera to be more than 19 away from the camera in y, which I take to mean it has risen out of view. When the check fails, I print "PATH is not on screen" so tests can count that line.

This breaks existing wagon tests that tap parts without moving there. Each one now needs to navigate first through a GoTo helper that buys the game for later wagons and swipes right the needed number of times. The mill test can no longer assume the rotation starts at zero, so it should measure relative to its own starting value. A new test should show that an unbought game refuses desert taps both from afar and behind the locked screen, and that it prints the message twice.